Several getters and helpers in the Mac UI layer store a value in a local variable only to return it on the next line. Examples are the temp and cache path properties and the vendor/app temp folder helper. This adds noise with no benefit. They should return the expression directly, with behaviour unchanged.

In this services class, the temp and cache path getters each build a path with Path.Combine from GetUserTempAppPath() and DataStoreService.tempName or cacheName. Each assigns the result to a local (temp, cache) and returns it on the next line. GetUserTempAppPath does the same with userTempAppPath: it combines tempRootPath with vendorName and then appends "." plus appName. The locals carry no meaning beyond the property names, so I fold each into a direct return. The same pattern appears elsewhere in the Mac UI project, and I apply the same cleanup there, including converters, view utilities and notification creation.

I keep the string concatenation exactly as it is, so the dot still joins vendor and app into one folder name, and the existing comment still describes it. No call sites change. A test should pin the resulting temp and cache paths, including the single "vendor.app" segment, to confirm the output is identical.